The inter-company document exchange cannot bring the article details it needs across through the position interface. Document positions have no way to set the unit conversion factor when a position is created from a base article, and no way to read the customer's own position number. Without these, positions exchanged between tenants lose their unit scaling and their reference to the customer's numbering.

The position interface in WaWi.Belege.Interfaces currently exposes EinheitUmrechnungsFaktorZurAnzeige and EinheitUmrechnungsFaktorZurBerechnung only as getters, next to EKP and Direktlieferung. The exchange import (ek2vk, mapping Bestellung to Auftrag and so on) builds new positions and has to set the factor from the base article. It also has to read back the customer's position number. I am adding a write-only EinheitUmrechnungsFaktor and a read-only KundenPositionsNummer. I am not widening the existing ZurAnzeige/ZurBerechnung getters into setters, because they probably derive from the stored factor and so only one value should be writable.

Every implementer has to gain both members. In Artikel_aus_DB they throw NotImplementedException, like its other unsupported members. Any other implementers still need a look. A test should set the factor on a real position and check that ZurBerechnung reflects it. It should also check that KundenPositionsNummer returns the imported value.